When the plug-in stops early because Media Center is recording, a recording is about to start, or the capture card reports a fault such as the missing Snapshot filter, shutting it down afterwards can still switch the TV card's video input. It should not. An aborted launch must leave the input exactly as the user or Media Center last set it. Otherwise live TV or recordings end up on the wrong source.

The process amplifier, Snapshot and unknown-error branches in the launch error handler each show a warning dialog, call host.ApplicationContext.CloseApplication() and return. None of them touches vmc_cur_video_src_idx. That field probably holds the Media Center input the plug-in means to put back on Uninitialize. After an aborted launch it is either stale or was captured before the plug-in gave up, so Uninitialize writes an input back when it should do nothing. I will set vmc_cur_video_src_idx to -1 right after CloseApplication() in the process amplifier, Snapshot and unknown-error branches. The "signal" branch does not close the application, so it keeps its current behaviour. I still need to confirm that Uninitialize skips the restore when the index is -1, and the recording-stop path needs the same reset. I prefer clearing the saved index over adding a separate "aborted" flag because the restore logic already keys off that value.

The tests need to cover both kinds of stop. In the recording case, set the card to source 2 and have the capture proxy report 4; after Uninitialize the card must still be on 2. In the Snapshot fault case (AVVC_FAULT=Snapshot), set source 2, change the card to 4 after the abort, and check that Uninitialize leaves it on 4. Both tests should also assert that Host.ApplicationContext.Closed is true.